The compare dialog should appear in the same place every time it is opened, so users aren't hunting for it on screen. Nothing in the tests checks this today, so if its placement starts drifting between openings, nobody would notice. I want a test that opens the dialog twice and confirms it appears in the same spot.

The compare command is created through ComponentManager.Singleton.CreateInstance(CompareCommand). Calling CreateBatchArguments on it shows the compare dialog modally. Other tests in this file probably drive that dialog already. None of them look at where it lands. I don't plan to touch the dialog code, only to pin its placement. I could assert on a property like StartPosition, but that wouldn't catch drift caused by remembered or computed positions. So I'll read the actual Location of the visible dialog. I'll save the project first, since the command probably needs a saved file to compare against.

The dialog blocks inside CreateBatchArguments, so I'll use a WinForms Timer with a 200 ms interval. Its ticks still arrive during the modal loop. On each tick I'll find the last modal form in Application.OpenForms. If it is missing or not yet visible, I'll skip it. Otherwise I'll record its Location and set DialogResult to Cancel to close it.

The test then asserts exactly two recorded places and that they are equal. The count matters: it fails if a tick misses a dialog or catches the same one twice.